Two problems in the own lists (eigene Listen) area, seen under Mono.

First, pasting several lines from the clipboard into a list column should fill one student per line. Under Mono the lines do not end up in separate students' rows.

Second, after switching to another area (such as Leistungserfassung) and back, the button for an existing list can sit at the left edge of the toolbar and stay hidden until the strip happens to be laid out again.

Both should work the same on Windows and under Mono. The fixes also need tests, with a class of more than one student.

The paste routine reads the clipboard and cleans the text with `common.getcleanstring(cliptxt, true)`. It then splits the text on `System.Environment.NewLine[0]`. Its own comment assumes Windows, where that character is '\r' and the leftover '\n' is trimmed away. Under Mono, `NewLine` is "\n", so the split depends on '\n' surviving the cleaning step. I still need to check what the `true` flag of `getcleanstring` does to '\n'. If it strips it, as the default call does, the text probably reaches the split with no separator at all. All lines would then land in one cell, or in a mangled one.

I don't want to guess per platform. I will normalise first: turn "\r\n" into "\r", then any lone '\n' into '\r'. Then I call `getcleanstring` without the flag, which keeps '\r' and removes '\n', and split on '\r'. That works for CR LF text from a Windows clipboard and for LF text under Mono. I will rewrite the comment so it no longer describes the Windows-only trick. The handler that forwards the paste to `frmeigenelisten` should also call `GridView.CancelEdit()` first. Otherwise a cell still in edit mode could write its pending value back over the pasted one.

The toolbar issue is a layout problem. `toolStrip_eigenelisten` gets its list buttons and separators while the form may be hidden. Under Mono those items keep X = 0 and stay invisible until something forces a layout. I will call `PerformLayout()` after the items are built, in both branches: the one without lists (which returns early) and the one that adds a button per list. That way both branches leave the strip in the same state.

For tests, `neueliste` currently creates a class with only "Muster, Anna". A multi-line paste can't be checked against a single student, so I will add "Beispiel, Ben". I will check that the existing export test still holds with the second student. It only asserts on the header row and on a cell containing "Heft fehlt", so it probably does. I will make `neueliste` and `spalte` internal so other test classes can reuse them. I will add a small `wert` helper that looks up a student's `EigeneListeEintragung` for the current list through the column's `Tag`, and returns "" when there is no entry.

The paste test selects row 0 in "Eintragung 1" and puts "Heft\r\nBuch" on the clipboard. It then clicks `toolStripSplitButton2` and asserts that student 0 gets "Heft" and student 1 gets "Buch". Using CR LF pins the Windows case. The normalisation makes LF behave the same, so the test guards the split without depending on the platform.

The layout test creates the list, switches to `button_leistungserfassung`, and switches back to `button_eigenelisten`. It finds the toolbar item whose `Tag` equals `listen.currentliste`, which needs `System.Linq` for `Cast` and `First`. It asserts the text is "Hausaufgaben", that the item is visible, and that `Bounds.X > 0`. The X check is the one that actually catches the unlaid-out state. `Visible` alone could pass while the button is still stacked at the edge.